In the broach dimension control, when a user types new values into the dimension text boxes and then toggles between end view and side view, the typed values are lost. The fields get rewritten from the old stored values. Edits made before switching views should survive the switch. Text that isn't a valid number should leave the previous value in place.

The radEndView and radSideView CheckedChanged handlers set EndView and call SetFieldsAndImages. That call probably repopulates the text boxes from the backing properties such as KeywayWidth, Diameter, BroachHeight and the lengths. Nothing copies what the user typed into those properties first, so any edit not yet committed is overwritten on the switch. I'll add a private helper that reads each text box back into its property. Both handlers will call it before flipping EndView. Doing this in the handlers is simpler than reworking SetFieldsAndImages or wiring per-field change events.

Each field uses double.TryParse. Blank or malformed text then keeps the old value and never throws. TryParse follows the current culture, which probably matches how the fields are formatted, but that still needs a look. Checking one radio button fires CheckedChanged on both buttons, so the read happens twice. That is harmless because it only writes back the same values. A test should type a value, switch views, and confirm the value persists. It should also confirm that invalid text reverts to the prior number.